The prefix lookup `SoundTemplate.Lis` is harder to read than it needs to be. It copies `keys` into a throwaway array alias and builds a generically named `str`. Tidy it so it reads like the other template lookups, without changing which templates it returns.

Right now `Lis` calls `Dic()` and then assigns `keys` to a local `objArray` that it never needs. It loops over that array and appends each key's `ToString()` followed by a ":" into `str`. It then collects every `msData` entry whose key, with a trailing ":" added, starts with that prefix. The extra alias and the vague name only hide what the loop is doing. `ScrollItemTemplate.Lis` is getting the same cleanup, with its prefix variable renamed to `rkey`, so I'll use `rkey` here too for consistency.

I'll index `keys` directly and rename the accumulator. I'll keep the indexed `for` loop rather than switching to `foreach`; either works, and the loop form doesn't matter for behavior. Nothing observable should change. With no keys the prefix is still empty and every entry still matches. Keys are still joined with ":" including the final one, so partial-key matching stays aligned to segment boundaries. A test should pin down that result: with empty `keys` every entry matches, a one-key prefix returns only the entries under that segment, and a prefix of "1" does not match a key like "10:…".